Creating IPoint wrappers from several threads at once can corrupt the shared managed vtable state. Two constructors may both see the thunk table as unbuilt, build it concurrently, and patch instances with half-initialized tables. Separately, the copy constructor allocates native memory and registers itself in the native-to-managed map before checking its argument for null, so a null argument leaks the allocation and leaves a stale map entry. Both should behave correctly.

SetupVTables records the original vtable, then lazily fills the static _Thunks array and __ManagedVTables on first use and writes __ManagedVTables[0] into the instance's vtable slot. The check-then-build on _Thunks == null is unsynchronized, so concurrent first-time constructions race. I'll add a private static readonly lock object and wrap everything from the _Thunks check through the final vtable pointer write in a lock. The destructorOnly early return and the __OriginalVTables capture stay outside, since they only touch per-instance state. A lock is simpler than Lazy<T> or Interlocked here because the build fills several related tables that must be published together, and the lock is only held briefly.

In the IPoint(IPoint _0) constructor, I'll move the null check ahead of AllocHGlobal, __ownsNativeInstance and the NativeToManagedMap registration, so a throw leaves nothing behind. Tests should cover many threads constructing IPoint-derived objects simultaneously and checking that each ends up with a consistent patched vtable. They should also confirm that passing null throws ArgumentNullException without adding an entry to NativeToManagedMap.